Data nodes in expressions can only be read or written as a single plain value today. Expressions also need to follow a value through to a related item in the table it references (such as a unit's name). They need statistic qualifiers too, meaning an aggregated value with an optional condition. The engine should also know which nodes are ever assignment targets, so that write fields are recorded correctly. Data nodes that cannot do these things should report a clear error that gives the position.

Right now DynamicDataNode carries only WriteUID and the QueryField accessor. It has no notion of a related-value lookup or a statistic qualification, and nothing records whether the node ever appears on the left of an assignment. Subclasses such as a field-backed node need all three. The related node has to take part in field allocation and query collection. The statistic info decides whether assignment is allowed. The might-be-write flag lets allocation set WriteUID from the allocated field. I'm putting the shared state on the base class: RelatedNode, StatisticInfo, and a private flag exposed through a virtual MightBeWrite and set by markMightBeWrite. The assignment node's constructor can then mark its target without knowing the concrete type.

findRelated and applySpecification default to throwing ExpressionException with the node's token and description. That way, only node kinds that really support lookups or qualifiers override them, and the parser gets a positioned message for the rest. CollectQueryDetails on Node visits children. DynamicDataNode also has to forward to RelatedNode, because the related node is not a child, and it would otherwise be skipped. Tests should check three things. An assigned field gets a non-zero WriteUID. A node with a related value or a statistic qualifier fails assignTest. Calling findRelated on an unsupported node raises an error whose message includes the position.